The Keyboard Shortcuts overlay, and several other dialogs built in code, only work when every theme resource they use (Surface, Card, Border, Accent, TextPrimary, TextSecondary, TextDim) is a plain solid colour brush. If a theme defines one of these as a gradient or any other kind of brush, opening the dialog fails instead of showing it. Dialogs should accept whatever brush the theme supplies, so themes are free to use richer brushes. The layout, text and behaviour of the overlay should stay as they are.

ShowShortcutOverlay builds its window entirely in code. It creates a tool window, a ScrollViewer and a StackPanel, adds a heading, one section per category with a bordered key chip and a description for each shortcut, and a "Press Esc to close" footer. Every colour comes from FindBrush with a resource name, and every result is cast to SolidColorBrush before it is assigned to Background, Foreground or BorderBrush. A comment in the AI review dialog states the consequence directly: the cast requires those resources to be solid brushes.

That cast is the problem. None of these properties needs a SolidColorBrush. Window.Background, Border.Background, Border.BorderBrush and TextBlock.Foreground are all typed as Brush. The cast adds a constraint that WPF does not have. If a theme ever supplies a LinearGradientBrush for Surface, or for Accent, the explicit cast throws an InvalidCastException at runtime, and the overlay never appears. The same pattern is repeated in the input prompt and the AI review window. The command palette and another surface use a different pattern, calling FindResource and casting to System.Windows.Media.Brush. That is looser, but it does not match the rest.

I will drop the casts and assign what FindBrush returns directly, and move the FindResource call sites onto FindBrush so that every code-built dialog looks up colours the same way. For this to compile, FindBrush has to return Brush, or something assignable to it, rather than object. I still need to check its declaration and change the return type if needed. Going the other way and keeping a SolidColorBrush return type would bring the crash back inside the helper. A safe-cast with a fallback colour at each site would hide theme mistakes and clutter every initializer. One helper with a Brush return type gives a single place for lookup behaviour, including whatever it does for a missing key, which I should also check.

For the overlay itself, nothing else changes. The window size, fonts, margins, the MinWidth 100 key chip in Consolas, the category list, and the Escape-only KeyDown handler all stay as they are. Only the type of the brush objects passed into the properties becomes looser. Since the property types are already Brush, solid brushes behave exactly as before. The only behaviour that changes is for non-solid brushes, which used to throw and will now render.

Other sites need the same treatment in the same pass: the command palette's border, search box, hint and result rows (including the Orange resource), the input prompt's text box and OK/Cancel buttons, the Border around the dialog that uses the NR corner radius, and the AI review and explain windows. The comment in the AI review dialog describing the SolidColorBrush requirement will become inaccurate, so I should update or remove it. Any remaining SolidColorBrush cast around FindBrush elsewhere in the project would still crash on a non-solid brush, so a search for those casts is worth doing.

A test should load a theme, or a resource dictionary override, in which Surface and Accent are gradient brushes, then open the shortcut overlay, the command palette and the input prompt. It should confirm that each opens without an exception and that the window's Background is the same brush instance the resource defines. A second check with the normal solid theme should confirm the same brushes as before, and that Escape still closes the overlay.